The spatial index needs to split a node along the dimension where its bounding box is widest, but the 3D bounding box has no way to report which axis that is. Add that query, with ties resolved deterministically so that builds are reproducible.

BoundingBox2 already exposes per-axis spans (SpanX, SpanY, SpanZ) and Evaluate, which returns the extents as a vector. The index construction in SpatialIndex<T> computes _bounds as the union of item boxes and then calls _bounds.LongestAxis() to choose the axis it partitions on. So the box needs a method that returns 0, 1 or 2 for X, Y or Z. I could pick the largest component of Evaluate() at the call site, but that would put the axis-numbering convention in the index code. Keeping it on the box, next to the spans, is simpler.

Ties matter. A cube, or an unevenly flat box with two equal spans, must always give the same answer. Using >= comparisons makes X win over Y and Y win over Z. I will state that in the doc comment. A test should cover one box that is longest on each axis, a cube (which gives 0), equal Y and Z with a smaller X (which gives 1), and a degenerate zero-size box (which gives 0).